The LifScript chapter's camera and menu calls are hard to read. CameraSetViewPoint and SetViewPointSymbolDisp get literal zeros that only repeat the usual values, and CameraMoveTo gets a bare false that says nothing about what it turns off. The calls should state only what differs from the normal case and label any boolean, with unchanged behaviour.

Today the chapter calls SetViewPointSymbolDisp(18, 0) when it arms the elevator flags, CameraSetViewPoint(0, 0) right after FaceContact.SetStayViewPoint("SAKURA", -2), and CameraMoveTo(MOVE_BACK, false) before the 120-frame wait. The zeros only repeat ordinary values, and the bare false hides its meaning. The camera and menu helpers are being reworked alongside this, and another part of the chapter moves from MOVE_FORWARD to MOVE_NEAR_PART. So I want these call sites to follow the helpers' intended shape: omit arguments that match the defaults, and name the frame flag as useFrame.

This only holds if the new defaults really are zero for both CameraSetViewPoint parameters and for SetViewPointSymbolDisp's second parameter. I still need to confirm that in the helper signatures, and confirm the parameter is named useFrame, or the named argument won't compile. I'm keeping the other arguments as they are, including MOVE_BACK. A check should confirm that the elevator setup shows the same symbol and that the SAKURA window opens at the same viewpoint as before.